In TrackEvent, eventList is initialised to a new empty list and then overwritten at once by the cache read, so the first allocation is wasted and misleading. Declare it directly from the cache lookup so it reads clearly, with no change in behaviour.

Right now TrackEvent declares eventList as a fresh List of EventPushNotificationModel and then, on the next statement, assigns it the result of reading "event_list" from BlobCache.LocalMachine. That read already has its own Catch that returns an empty list when the entry is missing or unreadable. So the first allocation is never used. It also suggests to a reader that the empty list is the fallback, when the real fallback is the Catch. I am folding the declaration into the awaited read with var. The type is inferred from GetObject's generic argument, so nothing else changes. The eventList != null check and everything after it stay as they are.

This is part of a wider cleanup of misleading local names and redundant locals across the services. I am not touching the read-then-write race the comment mentions, since that is a separate fix. No new test is really needed.